Selecting a row in the non-paid billing grid should tint its "select" and "SNo" cells with the shared grid selection colours. At present the handler reaches those colours through `GARLADOR.BLL.ClsGeneral`, which no longer matches where the shared colour settings live. Other screens refer to the same class by other paths as well. The click handler needs to use the same general class as the rest of the screens, so the form builds and the highlight stays consistent everywhere.

When a "select" cell in `dgvNonPaid` is clicked, the handler flips its boolean value. If the row is now selected, it sets `SelectionBackColor` on the "select" and "SNo" cells to `GridSNoColor` and appends the row's Sno to `RecordSno`. Otherwise it sets them to `GridSNoEmptyColor` and clears `RecordSno`. Both colours are read from `GARLADOR.BLL.ClsGeneral`. The other screens being updated alongside this one reach the same class through `BLL.ClsGeneral`, `BelmeRix.ClsGeneral` or `GARLADOR.BLL.ClsGeneral`, and all of them are moving to `GARLADOR.ClsGeneral`. That suggests the class now lives there. I could add a using alias or a forwarding class to keep the old path working, but that would leave several spellings for one thing. Fully qualifying with the single new path across every grid handler is clearer.

This form only needs the four colour references changed. The toggle logic, the `RecordSno` bookkeeping and the clearing on deselect should stay exactly as they are. Further files in the project are also changing, so I still need to search for any remaining `BLL.ClsGeneral` or `BelmeRix.ClsGeneral` references and check that `GARLADOR.ClsGeneral` exposes `GridSNoColor` and `GridSNoEmptyColor`. A test should pin down that toggling a row on applies `GridSNoColor` to both cells and appends the Sno, and that toggling it off applies `GridSNoEmptyColor` and empties `RecordSno`.